The recycling mini-game scripts are full of misspelled and inconsistent names, and they make the code hard to read and search. In the trash bin script, the local for the destroy point is called "dropStarPoint". The lid method's name reads like a yes/no question, though it actually sets the lid state. The burp helper is spelled "Burb". There are also locals that are declared but never used. Related scripts have the same problems: typos like "Detroyed", "Positon", "Throgh" and "Emmiter", plus mixed capitalization. The goal is to clean these names up across the project so they are consistent and accurate, with no change in gameplay behaviour.

The trash bin script works, but several of its names mislead. In Start it looks up the child "TrashDestroyPoint" and stores the result in a local named dropStarPoint, even though the point is used as the destroy position. The public method ifOpenTrashLid takes a TrashBinMouthState and shows the lid open or closed, so a question-style name is wrong. I'll rename it to showTrashLid and keep openTrashBinMouth and closeTrashBinMouth as thin wrappers around it. The private playFullBurb becomes playFullBurp. showDropStar stores the spark it instantiates in starobject and never reads it again, so the call can just stand alone. getTrashBinObject copies transform.gameObject into a temporary before returning it, and that temporary can go too.

Behaviour must stay exactly the same. The spark is still instantiated at getTrashDestroyPosition() with the bin's rotation, and the trashCollectedCount == 2 check still fires the burp once. The FindChild call also still throws when the child is missing. I'm only renaming, not fixing that. The only renamed public method is ifOpenTrashLid, so every caller has to change with it. WasteBehaviour calls it when it drops waste into a bin, and I'll update that call. Other callers, including any scene or animation events that name the method by string, probably exist and still need a search. playFullBurp is private, so renaming it is local.

While I'm in there, I'll do the same cleanup in the neighbouring scripts. In WasteBehaviour, that means isWasteDestroyed, destroyPosition, originPosition and allowGroundCollider. MiniGameRecycleBehaviour gets setDampBoardThroughCamera, and finishRecycle gets completeEmitter. These are private or local, except that the finishRecycle lookup still goes through the "CompletedEffect" string and SendMessage("startEffect"), which I leave alone. No new tests are needed. A compile plus a play-through that drops waste into a bin should confirm the lid closes, the spark appears, and the burp plays on the second drop.